The extend client's issue-13 screens (due-date calculation, invoice amount rules and others) have no tests that open them from their menu rows. A new test class is wanted. It should drive them the way the existing extend-client tests do, without copying the open, find, set, click and hint helpers.

The ExtendClientTests class already has the helpers that exercise a screen the way the main window does. Open builds a TaxPerm from the sysperm row for a permid, checks that it lives in Sky.Tax.Extend.Client.dll and shows the form. Find, Set and Click look up controls by name through Controls.Find. Hint walks the form's type hierarchy to read the last slid-out message. All of them are private statics, so a second test class covering the 005 screens of issue 13 cannot reach them. The choice is to duplicate them or to widen their access.

Duplication would let the two copies drift, especially Hint, which depends on reflection. I'd rather make the helpers internal and import them with a using static on ExtendClientTests from the new part-two class. Both classes sit in the same test assembly, so internal is enough and public isn't needed. Their bodies stay the same. The new tests should pin down that the due date is the start plus the interval, that a non-numeric interval is refused, and that invoice amount rules add one row per month in the range.